Some names in the system-information code mislead readers. In `RetrieveInformation`, a local string builder carries the `m_` prefix, which the rest of the code uses for class members. It sits right next to the real member `m_SystemInfo`, so the two are easy to confuse. In `SysInfoRetrieveProductInformation2`, the constant holding the Installer `UserData\S-1-5-18\Products` registry path is named as if it were an Uninstall key. I want these names to say what the things really are, with no change in behaviour, gathered data or report output, so the code is easier to follow and to maintain.

`RetrieveInformation` builds one big text block. It appends the result of `ParseStringAndRetreiveInformation` for each line, taken from the list file if one is found or from the built-in default list if not. It adds the ArchestrA user line when `bIsAppServerUserInfo` is true. Only at the end does it copy the text into the member `m_SystemInfo`. The comment there makes a point of that: a throw part way through leaves `m_SystemInfo` untouched. The builder is called `m_SystemInfoBuilder`, but it is a method local. With the `m_` prefix it reads like a second field, and right beside `m_SystemInfo` a reader could think partial text leaks into object state. It doesn't, and the name should not suggest it does.

I'll rename the local to `strbSystemInfo`. That matches the `strb`/`strBld` style this codebase already uses for builders, as in `strBldHTMLPage` in the report generator. Keeping the word "SystemInfo" ties it to the field it feeds without copying the field's prefix. The uses to update are the declaration, the `Append` in the read loop, every `Append` in the default list, the ArchestrA `Append`, and the final `ToString()` into `m_SystemInfo`. The member name `m_SystemInfo` and the comments that mention it stay as they are, because that one really is a field.

In `SysInfoRetrieveProductInformation2`, the local const `RegKeyUninstall2` holds `SOFTWARE\Microsoft\Windows\CurrentVersion\Installer\UserData\S-1-5-18\Products`. That is the Windows Installer per-machine product store, not an Uninstall key. The "2" probably echoes a sibling method that reads a real Uninstall path, but it says nothing about this key. `RegKeyInstallerProducts` names what the path points at. The string value itself must not change. The only use is the `OpenSubKey(..., false)` call, so the rename touches two places. I'm choosing a plain rename over folding the path into a shared class-level constant. The const is scoped to this method and nothing else needs it, and widening its scope would be a structural change this cleanup doesn't call for.

The same sweep in the report generator drops `m_` from parameters: `m_QuestionsCollection` becomes `questionsCollection` and `m_objRegInfo` becomes `objRegInfo`, with their XML doc `param` tags updated to match. Field access through them, such as `objRegInfo.m_RegitryInformation`, keeps its member name, since that one is a real field. For the parameter renames I still need to check that no caller passes these by named argument, because that is the one way a parameter rename could break a build. For the two locals in this file, both are confined to their method, so the compiler will catch any stray reference. I should also make sure no field or other local named `strbSystemInfo` or `RegKeyInstallerProducts` already exists in scope to shadow or clash.

Edge cases are about staying identical. The default list entries, including the "Other Information" line with an empty trailing property field and the three-field ArchestrA line, must pass through unchanged, and I'm not touching the strings or the `ref` arguments. The ordering of appends and the assign-at-end behaviour on exceptions stay the same. On the registry side, the early returns when `registryKey` or `registrySubKey` is null stay as they are.

For tests, the meaningful check is that nothing observable moved. With a fixed list file, or with none so the built-in defaults run, `m_SystemInfo` should come out byte-for-byte the same as before. A forced failure part way through should still leave `m_SystemInfo` at its earlier value. For product info, the `arrProdInfo` contents should match for the same registry state, which confirms the path string behind the renamed constant did not change.